Creating an extrusion body currently writes the body's solid directly, alongside the native history (sketch, profile, blind extrusion). This means the shape comes from two sources that can drift apart. The body's solid should come only from the part's own rebuild of its history. Creation must still fail and be undone when the solid's volume does not equal the profile's area times the distance.

Right now ModelExtrusionCreator opens each new body's Solid3d and calls ModelExtrusionFactory.Extrude to fill it. That builds an outline, extrudes it and places it on the spec's plane. Then it sets the solid's layer and checks the volume against outline.Area * spec.Distance. The feature, revolution and variable-rebuild paths no longer make their solids by hand. Making the solid here by hand copies what the history already describes and keeps a separate rule for direction and symmetric placement. Extrude has been dropped from the factory, so every caller has to stop using it, and this creator still uses it. I will drop the call and keep only the layer assignment on the opened solid, using the null-forgiving operator now that it is the first use.

The volume check stays as it is, so it now really tests whether the part's rebuild produced the right body. A reverse or symmetric direction, or taper variables, could still make the rebuilt volume differ. I need to check that the rebuild runs before the solid is read here. Tests should pin down two things. The created body's solid should match area times distance for each direction. A mismatch should undo the whole step.